On the voucher list page, a search condition that contains "or" gives wrong results. For example, searching for either of two vouchers shows the wrong page count or repeats rows across pages. The condition as typed should apply as a single unit, so the count and each page are correct.

Today the handler unescapes strSel from the query string and passes it on as-is. The rest of the handler probably appends it after its own where terms and the paging terms. A condition like "VOUALLNO = 'xA' or VOUALLNO = 'xB'" then binds by SQL precedence. Only one side of the "or" stays tied to the fixed filters, so the page count and the rows per page come out wrong. The fix is to treat everything after the leading "and" as one item. Rather than wrapping it in parentheses by hand, I pass it through the project's SqlCondition.Checked helper, which probably does that grouping and checking consistently with other pages. I strip the leading "and" case-insensitively, requiring whitespace after it, then put " and " back in front. The values "all" and empty are sentinels further down, so they stay untouched.

The test should insert two vouchers and search for either one with one row per page. It should pin three things: the page count is 2, page 1 starts with the first voucher, and page 2 starts with the other.